Code across the project-management model refers to processor types by names that disagree with each other: the 8051 core, the Cortex cores and the "no processor" value are each spelled several ways. The code should use one consistent set of processor-type names, so that default-toolchain selection and the generic processor list keep working.

In this model class, when a toolchain manager is available, the code picks the default toolchain from the first processor in m_processors. If that collection is empty, it falls back to CyDcProcessorType.PRIVONO3. The generic-processor enumeration walks every CyDcProcessorType value and skips NONE. Elsewhere the same concepts show up as PrivoNo3_8051, CY_DC_8051, eCM4, None, Unknown and Any. The enum can only have one set of member names, so these references have to agree. I'll use DP8051 for the 8051 core, CortexM0/M3/M4 for the ARM cores, and NoTarget as the single "no processor" sentinel. The other files move to the same names.

Here, the fallback becomes DP8051, and the enumeration excludes NoTarget. The sentinel must be the value that is skipped; otherwise a generic processor for "no target" would be yielded. The Count >= 1 check stays as it is. A test should check two things. First, with no processors, the default toolchain is looked up for DP8051. Second, the generic list contains one processor for every enum value except NoTarget.